The brick grid's vertical centring ignores the configured array height. It always behaves as if the grid were 10 rows tall, so any other height puts the grid at the wrong vertical position. The vertical offset should follow the configured height, just as the horizontal offset already follows the width.

During init, after `gridScript.Init(this)`, the manager sets `arrayHalfWidth` from `p_arrayWidth / 2f`. But `arrayHalfHeight` comes from the literal `10 / 2`, so it is always 5, whatever the configured height. `gridHalfYpos` is the grid transform's y minus that half-height, so every level that isn't 10 rows tall gets a vertical origin that is off by half the difference. The fix is to take the half-height from `p_arrayHeight`, mirroring the width. Anything else that reads `arrayHalfHeight` or `gridHalfYpos` probably assumed 10 rows and still needs a look.

While I'm in the file, I'm tidying the camera call in the cheese/new-feature path. The explicit float cast on `GetArrayIndex().x` is redundant, since dividing by `(float)p_arrayWidth` already gives float division, so behaviour there stays the same. A test should build grids with heights other than 10 and check that `gridHalfYpos` equals the transform's y minus half that height.